Two lifecycle gaps around views need closing. When a fault keeps its id but its message changes on a row update, the fault view collection replaces the view, but the old view is probably not discarded the way a removed one is, so subclasses relying on the discard hook leak or keep stale state. Separately, removing a row through a table view that has already been disposed should delete nothing and return false. Both behaviours should be guaranteed and covered by tests.

The fault view collection builds its views through the overridable CreateFaultView, and BcfFaultView exposes an OnDiscard hook for cleanup. A removed fault runs that hook, but the replacement path, where a fault with an unchanged id gets a new message, probably swaps in a fresh view without discarding the old one. To pin this down I need a fault whose message depends on row data. The existing customer rule only checks the name, so I'm adding an IdNotNegative rule to ShopDataSet. It reads the Id through a linked int parameter and returns a message like "Id -1 is negative". I'm also updating the dataset's summary to mention it. Other tests that use negative customer ids still need a look, since they will now produce an extra fault.

The first test uses a small CountingFaultView that records OnDiscard, and a collection subclass that creates it. It adds a customer with id -1 and takes the single fault view. It then sets Id to -2 through the row view. The test should check that the remaining single view has the new message, is a different instance, and is not discarded, and that the old view was discarded. Checking both views keeps the fix from discarding everything.

For disposed table views, the second test disposes the Customers view and then calls Remove through the ICollection<CustomerRowView> interface, since that is the path whose contract is a boolean. It asserts Remove returns false and that the underlying Customers table still holds one row, so a disposed view cannot silently reach back into the data set.